The loop that stacks love-relation icons (rings for spouses, hearts otherwise) uses opaque local names like h2 and r2, so it is hard to tell which value is the row step and which is the drawn rect. Rename for readability without changing rendering.

In the relation-icon drawing block, each id in cache.LoveRelations is looked up in Main.LoveRelations and drawn as a texture. The code keeps an offset h, starting at 0, and a per-row step h2, which is cache.RelationRect.height plus one. For each entry it builds r2, which is the base RelationRect on the first pass and a copy shifted down by h after that. It tints r2 with the relation's colour at the entry alpha, draws rings or a heart into it, then adds h2 to h. The names h2 and r2 say nothing about their roles, and next to h and r they read like typos.

I am renaming h2 to rowHeight and r2 to iconRect and leaving everything else as it is: the same expressions, the h == 0f shortcut, the colour handling, and restoring oldColor afterward. I keep h and r because the existing comments already explain h. This is purely a local rename, so no other code needs to change and there is no new behaviour for a test to check. At most, I can confirm visually that the icons still stack with the same one-unit gap.